The settings dialog's Choice helper, like a few other spots in the forms, carries redundant conversions and clutter that make simple code harder to read. Tidy them up so the code reads plainly, while every combo box keeps the same items and the same selection.

Choice builds a DropDownList ComboBox from an IEnumerable<string>. It copies the values into the list by casting each one to object before making an array, then selects the index of current. Math.Max clamps that index to 0 so an unknown value falls back to the first entry. The cast is not needed. Items.AddRange takes object[], and a string[] converts to object[] through array covariance. AddRange only reads the array and never writes into it, so covariance carries no risk of a type mismatch here.

The same redundant pattern is being dropped from the suppliers combo elsewhere, along with a few similar cleanups such as an unneeded nullable cast and a duplicated assignment. IndexOf keeps comparing by string equality, so the fallback and the matching behave exactly as before. A test should confirm that Choice lists the values in order, selects the matching entry, and selects index 0 when current is missing.